In the toolbar menu bar bindings, `hideMenuItems` and `showMenuItems` hold the returned Java object reference in a local named `__id`. Elsewhere in the bindings, `__id` names the JNI signature string (for example `const string __id = "()V"`). Reusing the name for a returned reference makes these methods harder to read and review, and it could clash if a signature constant is later introduced in the same scope. Related binding code is moving to clearer names for result references. These two methods should follow suit. Their behaviour, including the returned `Completable`, must stay exactly as it is.

Both methods pack the `animate` flag into a one-element `JniArgumentValue` buffer and call `InvokeVirtualObjectMethod` with the method's JNI name and signature. They store the resulting object reference in `__id`, then wrap its `Handle` with `Java.Lang.Object.GetObject<Completable>` using `JniHandleOwnership.TransferLocalRef`. The logic is sound. The trouble is the name: `__id` reads like the member identifier or signature string, and in related constructors `__id` really is that string constant. A reader scanning these methods could mistake the reference for the signature. If someone hoists the signature into a `const string __id`, as the constructors do, the local would no longer compile.

I'll rename the local in both methods to `__rm`, meaning the result of a method call. The companion changes use `__r` for the reference that comes back from `StartCreateInstance` in constructors. They use `native_value` for the temporary handle made from a field value before the store. Keeping `__rm` separate from `__r` shows at a glance whether a reference came from a method invocation or from object creation. I'll leave the method strings, the argument setup and the ownership mode as they are. Ownership handling is the part most likely to cause leaks or double frees, and renaming should not touch it. I'll keep the comments about subscribing to the `Completable` unchanged too.

This is a pure rename, so nothing else in this file needs to move beyond the two uses of the local in each method. Other binding methods that still use `__id` for a return value probably deserve the same rename later, but that needs a look. A test should show that `hideMenuItems(false)` and `showMenuItems(true)` still return a non-null `Completable` wrapping the same Java object. It should also show that the reference is still taken over and not leaked.